Block models saved with materials reload with the wrong materials: the saved indices follow the used-materials list, but loading reads them back by position in the materials library. Saving and loading should agree on library-position numbering. The related comments should also describe what reading throws.

BlockModelWriter currently builds its ID-to-index map from the refreshed UsedProperties list and gives UNUSED_MAT_INDEX to library materials that are not in use. The reader's GetMaterialMap maps indices back by library position, so any model whose used list differs from the library order reloads with the wrong materials. I will number by library position in the writer and drop the used-list pass. I prefer this to teaching the reader the used list, because that list is refreshed at save time and probably cannot be rebuilt on load. With this numbering, no library material is written as UNUSED_MAT_INDEX, so WriteBlockModel's "like the unused ones" becomes false. Only materials absent from materialIndices get -2. The writer comment that marks empty_mat as the index for unused library materials also goes, and the reader comment should say it matches the writer's numbering.

ReadBlockModel's summary promises InvalidDataException for any non-block-model file, which overstates it. I still need to confirm in the body that InvalidDataException covers only a missing signature, an unknown version or an unknown data kind. A truncated file should surface EndOfStreamException. So should a short text file, whose first byte is read as the signature's length prefix. Tests should pin a round trip where a used material is not first in the library, and both exception types.